Tests that need different app settings, such as UseCompression, LoggingEnabled or ApplicationHelpUrl, currently run the code in a separate application domain that has its own copy of the .config. Because of that they cannot touch the real forms, loggers or container state in the test process, so they have to go through a proxy. What we want is to change settings for the duration of a block inside the current test domain, restore them afterwards, and have Mono see both the new values and the restored ones.

Right now InProgram loads the test's .config with XDocument and rewrites the requested keys. It saves the result under a Guid-named temp file and creates an AppDomain with that file as its ConfigurationFile. It then runs a callback against a ProgramProbe made in that domain and unloads the domain afterwards. This is a workaround for Mono not reloading changed settings. The cost is that every check must cross a domain boundary through ProgramProbe. The About test, for example, can only receive the label texts back; it cannot drive the real AboutForm through the login window in the test domain.

I'm replacing this with Settings, which returns an IDisposable. It reads the original text of the current ConfigurationFile, edits the matching add elements in place, saves, and reloads. Dispose writes the original text back and reloads again. Reloading means calling ConfigurationManager.RefreshSection("appSettings"). Because Mono still keeps its parsed configuration, I also reach through reflection into ConfigurationManager's private configSystem and set its cfg field to null. Both lookups use ?. so that on a runtime without those fields the reflection part does nothing and only RefreshSection applies. A small private Restore class wraps the undo action.

The edit goes to the real .config, so these tests must not run in parallel with others that read settings. Disposal has to restore the file even when an assertion fails, which the using blocks handle. Values the code caches need attention too. The About test runs Program.Configure() again after the block, and it should be checked whether the logger or the container keep stale state. The callers become ordinary using blocks and drop the ProgramProbe imports. The tests should pin down that the behaviour follows the changed value for both the true and the false case, for example whether the output file is gzipped.